The test helper that picks a member from the Member autocomplete carries its own inline retry loop: click, wait, type, wait, clear, and try again. Other fields in the tests are driven the same way. I want this helper to use the common "type until the expected result shows" routine, so Member selection stays just as reliable while the retry logic lives in one place.

Right now PickMember waits for an autocomplete input to appear, then loops. Each pass clicks the input, waits up to 2 seconds for any popover items, types the text, and waits up to 2 seconds for the items to equal `offered`. If a wait times out with WaitForFailedException while `tries < 5`, it clears the input and tries again. After the last allowed retry the exception escapes. The loop exists because the branch's members arrive over HTTP, so the list can be empty or stale when the text is first typed. The same wait-and-retype pattern is needed elsewhere, and keeping a private copy here means two places to tune and fix.

I will replace the loop with one call to TypeUntil. It gets the selector, the typed text and an assertion that `Items(app)` equals `offered`. The initial wait for the input and the final Click on `offered[0]` stay. I still need to check that TypeUntil really retypes and retries on a timeout, and does not just wait once. I also need to check whether dropping the click-then-wait-for-any-items step matters, since the click may have been what opened the popover. The doc comment gets shorter to match. The tests that already pick members with a slow HTTP response are the ones that should show the behavior is unchanged.